The camera scripts use misleading local variable names. In BuildCamera the scroll-wheel zoom amount is called tmpY, and the fly camera has similar odd names. This makes the zoom and follow logic hard to read. I want names that say what the values are, with behaviour left exactly as it is.

In BuildCamera's update, the scroll-wheel axis is negated and scaled by zoomSpeed, then stored in tmpY. That value is then added to currentFollowDistance, which is clamped between minFollowDistance and maxFollowDistance. The name tmpY suggests a pitch value, and a pitch variable y is clamped just below it, so a reader could easily think it feeds the vertical angle. It does not. Calling it zoom matches the comment and what it really does. FlyCamera computes the same value under the name roll, which is also wrong, so I am renaming that one to zoom as well. I am also renaming its lerpMagnitude to velocityRotation, because it is a LookRotation built from the velocity or forward vector.

This is a rename only. The sign, the scaling and the clamping order all stay as they are, so there is nothing new to test. A quick check that scrolling forward still brings the camera closer, and still stops at the limits, is enough. Both variables are locals, so no other code depends on these names.